The data engine client contract lives in the shared DataEngine contracts next to plain data types, so that namespace has to depend on the instrument transfer objects. It should sit with the client's other engine clients instead, keeping the shared contracts free of client service concerns.

Right now IDataEngineClient is declared in Pegasus.Common.Contracts.DataEngine, at the bottom of a file that otherwise holds data properties such as ApplicationSubType and CreationDate. Because its GetMeasurements and AddMeasurement use MeasurementTO, that file imports Pegasus.Common.Contracts.Instrument.TransferObjects only for the interface. The measure engine client already lives in Pegasus.Client.Core.Messaging, so I move the interface there unchanged, keeping the same members and doc comments. Then I drop the now-unused instrument using from the contracts file.

The signatures stay the same, so implementations only need their namespace imports fixed. I still need to check that the messaging file can resolve CustomMethodData, Experiment and MeasurementTO. I also need to find every implementer, consumer and container registration that refers to the old namespace. The main check is that the solution builds and that the data engine client still resolves where it is injected.